The face icon's tap target has been renamed from `buttonFaceIcon` to `ButtonFaceIcon`, so the special-lesson test no longer finds the button on the idol list and stalls before it reaches the card detail screen. The test should tap the icon under its current name and reach the special lesson again.

Today the test waits for `ScreenIdolList`, picks the last `HpScreenIdolListItem` whose user card matches `cardId`, and taps `item.name + "/faceIconParent/FaceIcon(Clone)/buttonFaceIcon"`. The face icon's child button is now named `ButtonFaceIcon`. The path is matched by name, so the lowercase segment no longer resolves and `TapWhenShown` waits on something that never appears. The outwork and card detail tests need the same one-segment fix, while the deck tests also change `faceIconParent` to `FaceIconParent`.

I only change the last segment and keep `faceIconParent` lowercase here. The deck tests now use `FaceIconParent` under `unitInertList`, but this item is on the idol list, and the other idol-list test still uses lowercase `faceIconParent`. Renaming both segments on a guess could break a path that works now. Adding a case-insensitive lookup to the finder would hide real renames, so exact names are better. The test is correct when it reaches `ScreenCardDetail` and then `ScreenSpecialLesson` as it did before.